The scenes our harness builds do not match what the game scripts expect. Scripts in the mountain and fortress levels look up their camera by a world-specific name and do not find it. The pause menu is built without the list of buttons and the option marker that the pause script navigates with. The test level's floor does not reach the wall, and the goal plate sits much farther away than a short test needs. Each scene should be built to match what its scripts expect, so that levels and the pause menu can be exercised without missing-object failures.

Right now the scene builder always names the camera "Main Camera", whatever the level. The scripts in the second and third worlds look the camera up by its own name, so in those scenes the lookup probably comes back empty and anything that touches the camera fails. The scene name is already at hand, so I pick the camera name from it: "Main CameraMountain" when it contains "Level_B", "Main CameraFortress" when it contains "Level_C", and "Main Camera" otherwise. The tag stays "MainCamera" in every case. A short comment will say why the name varies, since the nested conditional is not obvious on its own.

The pause menu builds its four buttons and then drops the return values. The pause script also needs its Btns array and an OptionMarkObj, and neither is ever set. So I collect the buttons' GameObjects into pause.Btns in the order Return, Options, MainMenu, Restart. That order probably matters for navigation, so a test should check it. I also create OptionMarkObj under the menu with a RectTransform. I considered looking the buttons up by name afterwards, but keeping what Btn returns is simpler and cannot drift out of step with the names.

Btn and Text in the Build helpers will now add a RectTransform themselves, which UI elements need. That makes the extra RectTransform added to CoinsText here redundant; adding it a second time is probably an error, so that call has to go. Any other place that adds a RectTransform to a Btn or Text result still needs a look.

The level layout also needs fixing. The floor currently starts at -10 while the wall sits at -12, so I start the floor at -12 and set its length argument to 72. The goal plate moves from 100 to 40 so a run reaches it quickly. A test should check that the hero at 0 can reach the plate at 40 and that the floor meets the wall. Since the console loop will now log exceptions and carry on, a test should also confirm that pausing and opening options in a Level_B or Level_C scene writes nothing to standard error.